When a new collection of header bar item links is assigned to the layout control, the header bar's visibility (HasHeaderBar) does not update. It only changes once a link is added or removed. A previously assigned collection also stays hooked, so its edits still affect the control. The header bar should reflect the assigned collection immediately and respond only to the current one.

In the property-changed callback, the control ensures a HeaderContext exists, casts e.NewValue to an ObservableCollection<BarItemLink>, stores it in HeaderContext.HeaderBarItemLinks, and subscribes OnHeaderBarItemLinksCollectionChanged. Nothing recomputes HasHeaderBar at assignment time, so assigning a populated collection leaves the header bar in its old state. The old collection is never unsubscribed, so edits to it still fire the handler and could recompute HasHeaderBar from the wrong collection. That leak also keeps the control referenced. Assigning null would throw when subscribing.

I'll unhook the handler from e.OldValue when it is a collection. I'll set HasHeaderBar directly from the new value, true only when it is non-null and has a count above zero. Then I'll subscribe only when the new value is non-null. Setting HasHeaderBar here keeps the logic local and avoids faking a CollectionChanged event. The handler probably uses the same count rule, which is worth checking. Tests should cover four things: assigning a non-empty collection shows the header bar, assigning null or an empty one hides it, editing a replaced collection no longer changes HasHeaderBar, and editing the current one still does.